A captured replay reference lap comes out with missing or wrong brake zones. This is because replays do not report the brake pedal: it reads zero for the whole lap. The captured lap should still mark a braking zone before each corner, placed where the car actually began to slow. Without this, a captured replay is of little use as a coaching reference.

Today the replay capture analyzer is built with RobustBrakePointSource, which probably finds braking from the pedal channel. In a replay that channel stays at zero, so it finds no brake points and the saved reference has no significant zones. Speed is still recorded during a replay, so I want a source that infers braking from deceleration alone. It treats each run where speed falls at a rate of at least ReplayDecelOnsetMps2 for at least ReplayDecelMinSeconds as one braking. It walks the onset back over the falling speed, limited to OnsetRampSeconds, so the zone starts where the slowdown began rather than where it crossed the threshold. I hand the candidates to BrakeZoneMath.Finish so significance and output match the existing path. PeakBrakePct becomes NaN because there is no pedal value. Repeated timestamps give zero deceleration, which avoids dividing by zero. Very short traces, or traces missing a channel, return no points. The settings values probably need adding. Only the analyzer's wiring changes.

The test learns the track, arms capture, and replays a lap with Brake and BrakeFiltered forced to zero. It then reads captured.gtbref and checks that the significant brake points fall within 5 m of each bend start minus BrakeZoneM.